The tournament screen tests build the whole tournament scaffolding inline inside their own setup. That scaffolding is the tournament panel with its card prefab, the how-to-play panel, and the knock-out panel with its seven brackets of player slots. New match-screen tests also need to start a real tournament quarter-final from the play button, so they need the same scaffolding. Copying this long list of panel parts into a second file would let the two copies drift apart. The tournament screen tests should build the tournament screens from one shared place and behave exactly as they do now.

Today the helper that returns a `TournamentPanel` calls `Host.Boot()`, resets `TournamentManager.lastSelectedTournament` to -1, and passes `Host.Screens` a large lambda. The lambda names `_tournamentPanel`, builds it with its colliders, clipped panel and play button, and attaches a `TournamentButton` prefab with its labels, sprites, shields and tweens. It then names and builds `_howToPlayPanel`. Finally it builds the knock-out parts list: the tournament info, the back and play buttons, and the coin toss. Then it loops over seven brackets (four quarter-finals, two semis, one final), and each bracket gets a VS label, a status label and two players with avatar, overlay, level, name and star. It then presses "TournamentButton" and runs the engine for 2 seconds. None of this is specific to that test. A match test starting a quarter-final needs exactly the same hierarchy.

I'll move the whole body into a static method on `Host`, `Host.Tournaments(InterfaceScript ui)`, which returns the `TournamentPanel`. The test then reduces to `Host.Screens(ui => panel = Host.Tournaments(ui))`. I'm choosing this over a helper local to the tests class because `Host` already holds the shared screen builders, such as the news ticker one. The new match tests probably reach the tournament setup through a `Host.MatchInterface`-style builder, which I still need to check. Since the inline lambda captured `panel`, the new method has to return it so the test can still hand it back.

Other shared setup changes at the same time. `Host.Screens` now gives every panel a disabled `TweenAlpha`, so a test that adds ". TweenAlpha" itself, like the customize one, must drop it to avoid a duplicate component. `Boot` seeds `UnityEngine.Random` with 0, which makes the coin toss and brackets repeatable. The existing tournament tests must pass unchanged. That checks that the moved part lists match exactly: names, component lists, and the seven-bracket round layout.